Several locals and parameters in the calendar data code have vague names, and that makes the code harder to read. The download result is held in `rs`. The lookup helper for an event's show flag takes its event id in a parameter called `value`. The names should say what each thing holds. Behaviour must not change: events keep their cached Show flag or their filter-based default as today.

`GetCalendarData` downloads the calendar XML, keeps it in `rs` and returns it. `GetShowInfo(string value, string type)` compares `value` against `x.Id` in `Cache.CachedCalendarEvents` and returns that event's `Show`. If no cached event has that id and `type` is non-empty and appears in `Properties.Settings.Default.eventfilter`, it returns false. The summary above the method already talks in terms of ids, so `value` is really an event id. I'll rename it to `id` and rename `rs` to `calendarXml`. I'll also drop the redundant parentheses around `Properties.Settings.Default.eventfilter`, which don't change how the call binds. The same naming cleanup is probably worth doing in the stream and feed parsing code, for names like `twitterD`, `kTime` and `s`.

This is purely cosmetic, so I'm not restructuring anything. The double `FirstOrDefault` lookup stays as it is, and so does the plain substring `Contains` test on the filter string, which the summary's ",GomTV" example describes. `GetShowInfo` is private, so renaming its parameter shouldn't break callers, but any named-argument use inside the class still needs a check. Existing behaviour tests should pass unchanged. Useful cases are the null cache, a cached id, and an uncached id whose type is in the filter or not in it.